Translation lookups can only be keyed by string. Some callers want to look up translated text with other key types, such as numeric codes or enum values, without first converting them to text. The multilingual translation callback should accept any key type so that callers can pass these keys directly.

The Translate delegate currently takes an int child translation link and a string Key. Its doc comment says the function finds the translation for the chosen language from the code value and does not check the key. Because Key is typed as string, every caller must stringify non-text keys, and implementations cannot tell the original key kind apart. I could add a second overload-style delegate beside this one, but having two callback types would split every consumer. Widening the Key parameter to object keeps a single delegate.

Changing the signature breaks every method bound to Translate. Each implementation probably needs its Key parameter changed to object, and each will need to handle a string key as well as any new key types. Existing call sites that pass strings still compile. The doc comment's warning that keys are unchecked still applies, and an unexpected key type is now possible. A test should confirm that string keys give the same translations as before and that a non-string key resolves correctly.